When the converter mounts and unmounts its temporary registry hive, it passes the root key as a bare number (2147483650u). A reader cannot tell at a glance that this means HKEY_LOCAL_MACHINE, or check that it matches the key later opened through Registry.LocalMachine. The calls should say plainly which root they target, with no change in behaviour.

The conversion routine touches the hive in three places. It makes a best-effort unload in a try/catch to clear a mount left by an earlier failed run. It loads the filled hive under TempRootKeyName. It unloads again before File.Copy copies the hive file to the target. All three pass 2147483650u, which is 0x80000002, the predefined HKEY_LOCAL_MACHINE handle. The code in between opens the mounted key with Microsoft.Win32.Registry.LocalMachine.OpenSubKey, so the load root and the open root have to agree. With a raw decimal literal, that agreement is only visible to someone who converts the number in their head.

I want a named HKEY_LOCAL_MACHINE value on RegistryHives, next to LoadHive and UnLoadHive, rather than a private constant in this class. That way every caller of those helpers can share one definition. RegistryHives probably already defines it, but I still need to confirm that, and that its type matches the uint parameter. The value stays the same, so behaviour does not change. A test should check that the constant equals 0x80000002, and that a hive loaded under TempRootKeyName can be opened through Registry.LocalMachine and then unloaded.